ForceRamToRom always reports success. It returns true even when the write of symbol 971 fails, or when the symbol never reads back 0 within the polling window. Callers therefore believe the RAM-to-ROM copy completed when it may not have, and the drive data may not be persisted. The method should return false in either failure case, and the documentation should describe that.

Today IAccessOnlineSymbolData.ForceRamToRom sets symbol 971 to 1 and calls WriteSync without looking at its result. It then polls up to CONST_RAM_TO_ROM_TIMEOUT + 1 times, sleeping CONST_SLEEP_TIME each pass, and breaks when the read value is non-null and converts to 0. After that it calls PostOperation and returns true regardless. The summary even says so. The cause is simply that neither failure signal is propagated. WriteSync apparently returns a bool, and the loop's outcome is lost once it exits.

I'll check WriteSync's result and return false early. Before returning I must still call PostOperation, so the connection is released and logging restarts. For the loop, a local flag set just before the break is the smallest change. It keeps the timing untouched and lets the single PostOperation at the end stay as is. Restructuring into try/finally would also address the exception path noted in the comment, but that is a separate concern, so I'll leave it. Callers that ignored the return value keep working. Any that branch on it now see real failures, and they probably still need a look. Tests should cover three cases: a failed write returns false without polling, a value that never reaches 0 returns false after the timeout, and a prompt 0 returns true. PostOperation should run in every case.